The notification screens and the server-side notification scheduler no longer compile, because they refer to notification type and trigger enum members by names that the shared entities do not define, such as ActionEvent, Infection, Daily and Quater. Every reference needs to use the names the shared definitions actually declare, so the alert/report split, captions and countdowns work again.

In this view model, the send-time logic treats a notification as an alert when its raw type is NotificationType.ActionEvent or NotificationType.Infection, and otherwise as a report. It then switches on the alert trigger (Daily, counting down to tomorrow's midnight) or the report trigger (Quater, working out the next quarter start). The other screens and the server scheduler use yet other spellings: Action, Quarterly, Yearly, Alert and WebHook. These names have drifted away from the enums in BranoMex.Entities.NotificationReportSettings, which declare ActionAlert, InfectionAlert, Dayly, Immediatelly, Quarter, Year and Webhook. I will change every consumer to use those declared names.

I will not rename the enum members to nicer spellings such as Daily. Doing so touches the shared entities and every caller, and it could change how stored notifications deserialize, since they are deserialized by type. That still needs a look before anyone renames anything. The behaviour stays the same: immediate alerts still clear SendTime and return, the daily branch still measures to midnight, and the quarter branch keeps its arithmetic. The server file also needs its reporting usings brought in line. A test should check that ActionAlert and InfectionAlert take the alert path, that Dayly gives the midnight delta, and that Quarter gives the next quarter start.